The Game6 control bar (bet, fold, save, full-house, coin convert and coin-out buttons, plus cash refresh) no longer builds. The root UI class it calls into, UIGame6Root, has had its role enum and its public methods renamed, and this component still uses the old names. The bar needs to call the renamed root API so the Game6 table compiles again. For players and watchers nothing should change: the same controls show or hide by role, the same values go to the root, the same sounds play, and the same no-chips tip appears when a bet or fold is refused.

Today the bar's `Init` takes a `UIGame6Root.RoomRole` and turns off the bet and fold buttons, the coin button root and the full-house root when the role is `Watcher`. It does the same for the cash text, but only when `refreshCash` is true. It then sets the bet button's label from `KEY_GAME6_BUTTON_BET`. The click handlers play a sound and call into the root singleton: `RequestChangeBetStatus` for save, `ClickBet(5)` for bet, `ClickFlod(1)` for fold, `ClickFulHouse` for the full-house page, and `WealthyTransform(1)` or `WealthyTransform(2)` for convert and coin-out. When bet or fold returns false, the handler calls `ShowInfoTip` with the no-chips text. The cash refresh listener is bound to `ClickCashRefresh`.

The root class has been reworked and these members now have different names. The enum is `PlayerState`. The methods are `RefreshBalance`, `SendSave`, `SendBet`, `SendBetDirect`, `ShowEditFulPage`, `CallCoin` and `ShowTips`. The same kind of renaming is happening in the point-game root and its callers. Until this file follows, it refers to members that no longer exist.

I'll update the call sites here. The other option is to put forwarding members under the old names back on `UIGame6Root`. That would keep two names for each action on the root, and every other caller is already moving to the new API, so the duplication isn't worth it. This is a rename and nothing more. Arguments and control flow stay as they are: bet still passes 5, fold passes 1, convert passes 1, coin-out passes 2. The bet and fold sounds still play only on a true result, and the no-chips tip still shows on false. The `refreshCash` guard on the cash text is unchanged.

A few details need care. Inside `Init` I can't mix the two types. The parameter becomes `PlayerState`, so every comparison has to use `PlayerState.Watcher`, or the comparison won't compile. I'm keeping the parameter named `roomRole` for now to keep the change small. The refresh listener is a delegate built from `UIGame6Root.GetInstance().RefreshBalance` when the listener is added, so it binds to whatever instance exists at that moment, just as the old `ClickCashRefresh` binding did. I still need to check `RemoveButtonListener`. If it removes the refresh listener by the old method name, it has to use the new one as well. Otherwise it won't compile, or it will remove a different delegate and leave the real listener attached.

Outside this file, every caller of `Init` that passes a `RoomRole` value must pass a `PlayerState` instead. That is probably the Game6 root itself, and it needs a look. I also need to confirm that `PlayerState` still has a `Watcher` member with the same meaning. I should check that `SendBetDirect` really stands in for the old fold call and isn't a different operation that happens to take an int. The same check applies to `ShowEditFulPage`, which should open the full-house editor that `ClickFulHouse` used to open.

A test should first confirm that the project compiles. After that it should check behaviour. With a watcher role, `Init` hides the bet and fold buttons, the coin root and the full-house root. The cash text is hidden only when `refreshCash` is true and keeps its current state when it is false. For a seated player all of these are shown. When `SendBet` or `SendBetDirect` returns false, the no-chips tip appears and no bet or fold sound plays. Clicking refresh calls `RefreshBalance` exactly once, even after the listeners are removed and added again.